When a support request cannot be sent, it is queued, but nothing ever sends it later. The queued request just sits there and never reaches support. At startup, once the start project is open, the application should send any queued request automatically, so customers do not lose their reports.

Window_Loaded currently closes the splash, handles the terms of use, switches to the projects step and opens the start project, and then stops. Nothing on startup picks up a queued support request. The helper already offers LoadingWnd.CheckAndTransmitSupportRequests, which checks for a pending request and avoids starting a second send while one is still running. Its send threads used to be empty, so until now a call would have done nothing useful. Now that SupportHelper owns the queue and the threads call TransmitPendingRequest followed by TransmissionDone, the right fix is to make that call at the end of Window_Loaded. I put it after OpenStartProject so that the busy window opens over the main window rather than under the splash or the terms dialog. I also update the summary comment to say the window sends a queued request.

I am not adding a new check here. CheckAndTransmitSupportRequests already guards with HasPendingRequest and StillTransmitting. A test should cover three cases. With a queued request, startup sends it and the busy window closes. With nothing queued, startup opens no window. A request whose send fails should probably still be queued for the next start, and I need to check that in TransmitPendingRequest.